When a time-history chart selection runs right to the end of an SLM record, the segment summary should still give a Leq for that segment, the same as it does for selections inside the record. Today this end-of-record case is not covered, so it could give the wrong value or none. The summary should stay correct however the selection is dragged to the edge.

CalculateMetrics takes the record, the metric list, a flag, and a start and end in milliseconds. From these it works out which time-history samples fall in the selection. The existing segment tests use selections that lie inside the record. A selection reaching the end of the chart ends at the last timestamp plus one interval, which is past every sample. I still need to check how the end time is mapped to a sample index there. If it only looks for a sample whose timestamp matches, this end probably finds nothing, and the segment then comes out empty or wrong. The behaviour I want is that an end beyond the last sample maps to the last sample's index. I also want to keep treating that end index as exclusive, as the existing segment handling does, and not add a special case that includes the final sample.

The test builds an Slm record with only the LEQ flag set. It has eight samples one second apart, at 60 to 67 dB, and every RecordNum is registered with the DrasaVex. It then asks for the span from start to start plus eight seconds. It should pin the result to the energy-average Leq of samples 0 through 6, that is 60 to 66 dB, to three decimal places. This pins both the mapping to the last sample and the exclusive end.